Audio triggers sometimes act on the wrong sound. A Stop trigger for a vision or intro dialogue line has no way to choose its own emitter. It ends up stopping whatever emitter the previous trigger left behind, so the dialogue keeps playing and something else goes quiet. In the same way, a SetParameter trigger with no music selected still changes the last emitter that was used. Each trigger should act only on the sound it names, and a trigger that names nothing should change nothing.

In AudioManager's SoundManager, eventEmitter is a field that carries over from one call to the next. Under Behaviour.Stop, the code switches on music and snap to pick the emitter, but it has no switch on dialogue. A Vision2 stop that comes after an AmbIndoor stop therefore calls Stop on ambIndoorEmitter again, and dialogueVision2Emitter keeps playing. Play also leaves Dialogue.Intro without an emitter. SetParameter with Music.None logs its message and then sets the parameter on the stale eventEmitter anyway, and AmbOutdoor has no case there at all. I plan to give Stop a dialogue switch that mirrors Play, covering Vision1 to Vision3 and Intro, and to map Intro to voiceIntroEmitter in Play. For SetParameter I will add the ambience cases and make Music.None only log. I could clear eventEmitter at the top of each call, but that would still leave these cases unmapped and would only turn a wrong target into a null one. The comments that describe the carry-over behaviour have to be updated too.

The test should start the Vision2 dialogue, stop AmbIndoor, and check that the indoor music is still playing. It should then stop Vision2 and check that dialogueVision2Emitter is no longer playing. Next it should set Depth to 0.5 on AmbIndoor, send a Music.None SetParameter with the value 1, and confirm that Depth stays at 0.5. Finally it should assert that no exceptions were raised.